Two bugs in the optimizer's engine handling need fixing. When the engine process exits and nothing is subscribed to the after-engine-killed event, the handler throws instead of doing nothing. The startup check also launches the workstation engines only when one is already running. Engines should start when one reports not-running, and an unsubscribed exit should be silent.

In engineProcess_Exited I invoke AfterWklEngineKilled directly. When no one has subscribed, the delegate is null and the call throws a NullReferenceException, as the existing comment itself admits. Wrapping it in a try/catch would hide other errors too. The usual pattern is to copy the event into a local of type EventAfterWklEngineKilled, null-check the local, and then invoke it. That also closes the gap where the last subscriber detaches between the check and the call. With no handler, nothing should be raised.

The startup loop runs after GetEngineStates. It calls StartupEngines when a state is not equal to ENGINE_NOT_RUNNING, so it only starts engines when one is already up. The test needs to be an equality check against ENGINE_NOT_RUNNING, and the comment needs the same correction. The loop still stops after the first match, so StartupEngines runs at most once. Tests should cover an exit with no subscriber raising nothing, all engines running leading to no startup, and one engine not running leading to exactly one startup.